Several message handlers in CRoleObject use vague local names. The loops that read auction data (the market list, the stall's listed items, the preview, the history, the favourites list, and the type 11 reply) call their element count `num`. The recovery handler calls its split per-nation payload `temp`. These names make the parsing code harder to follow and to review. Rename them so each one says what it holds. Runtime behaviour must stay exactly the same: same parsing, same indexing, same collections filled.

The handlers in CRoleObject read server replies field by field from `args`, advancing `index`. Each auction branch (types 5, 7, 8, 11, the preview branch, and the general list) first reads an Int32 that says how many entries follow. It stores this in a local called `num` and loops `i < num`. The type 2 recovery branch splits `splits[1]` on ';' into a local `temp`. Its comment says the entries are name|position|nation. It then indexes `temp` by `ObjectManager.mRole.Nation - 1` to get the entry used for pathing. Neither name says what it holds. `temp` in particular hides that the array is indexed by nation, and the nearby comment explains that indexing in some detail.

There is no bug to fix. The need is readability. I'll rename `temp` to `nationEntries`, because the array is picked by nation. I'll rename every `num` to `count`, because it is the element count prefix of the reply. I considered more specific names per branch, like itemCount or historyCount. But each `num` lives in its own block scope, and a single consistent name keeps the read-count-then-loop pattern easy to spot in every branch. I could also pull the pattern into a helper. That would change structure for no gain and risk altering the order of `index++` reads, which is exactly what must not move.

The edge cases are about keeping behaviour the same. The read order must stay identical: `args.GetInt32(index++, 0)` still runs before any clear in the types 5 and 7 branches and in the preview branch, and after the `index++` skip in the preview. The existing comments note two risks: a nation of 0 gives index -1 and throws, and a repeated stall slot throws on Add in type 5. I'm deliberately leaving both as they are. A pure rename is not the place to change them. The variable `des` in the type 2 branch and the one in the type 8 loop are unrelated and stay as they are.

Each renamed local is declared and used inside one `if` block, so nothing outside this file should refer to them. I still want to search the file for any leftover `num` or `temp` in these branches, to catch any use the compiler would not flag, for example a `num` mentioned in a log line.

Tests should confirm the parsing is unchanged. Feed each reply type a known argument list with a count of zero, one and several. Check that auctionItems, myAuctionItems, showAuctionItems, favAuctionItems, the history list and the type 11 dictionary get the same entries as before. For type 2, check that the nation-selected entry gives the same scene id and position.